The minimum-sag conditions window reads and writes the first entry of each zone's condition list (zones A, B, C and U) with an explicit `.Item(0)` call on every line. The rest of the code base is moving to plain index access on lists, so this form now reads differently from its neighbours and is noisier than it needs to be. I want it to follow the same indexing style. Loading and saving must behave exactly as today: the same fields, the same first entry, and no new checks or messages.

Right now `Cargar` fills the temperature, wind and ice text boxes for zones A, B, C and U. It reads each value from the first element of the matching list on `condFlechaMinima`, such as `GetListaTraccionOFlechasOTendidoOAngDesvCadZonaA.Item(0).GetTemperatura`. It then selects the first tab and focuses `TBTemperaturaZonaA`. `Guardar` does the reverse: it converts each box with `CDbl` and passes the result to the setters on that same first element. There are twelve reads and twelve writes, all spelled with `.Item(0)`.

Nothing here is broken. The need is consistency. The same cleanup is happening across the project: `ZONAS_COTA.Item(n)` becomes `ZONAS_COTA(n)`, `GetVectorPuntosCable.Item(0)` becomes `GetVectorPuntosCable(0)`, and `GetConductoresDisponibles.Item(...)` loses its `.Item` as well. The long getter names already make these lines hard to scan, and `.Item` adds nothing. Writing `GetListaTraccionOFlechasOTendidoOAngDesvCadZonaA(0)` keeps the meaning and matches the surrounding code.

I rely on Visual Basic's rule for a call with no parameters. When the getter takes no arguments, the `(0)` indexes the default property of the collection it returns. So the new form calls the same `Item(0)` as the old one. One thing still needs checking: each of the four zone getters should be parameterless and have no overload taking an integer. If one had such an overload, `(0)` would go to that overload instead. In another file, `GetConductoresDisponibles` is written with explicit empty parentheses before the index, which is the safe spelling when that risk exists. If any zone getter turns out to be overloaded, I will write it that way too. Otherwise the shorter form is fine.

I am not adding a bounds check or a helper that fetches the first entry once per zone. That would be tidier, but it changes structure, and this should stay a pure indexing cleanup. The existing comment in `Cargar` already states the assumption that each zone list holds at least one entry. With an empty list, `(0)` throws just as `.Item(0)` did, so failure behaviour does not change. Likewise, `Guardar` still depends on `ValidarNumerico` having kept every field numeric, because `CDbl` throws on bad text. I am keeping both comments as they are, since they describe the same contracts.

Within this file, the change stays inside `Cargar` and `Guardar`. The tab reset, the focus call and the `BAceptar_Click` flow stay as they are. Other forms that index these same zone lists with `.Item` may deserve the same treatment, but that is a separate sweep, not something this form needs in order to compile or behave.

Any check should confirm that nothing changed for the user. Opening the form should show the stored temperature, wind and ice for all four zones, with zone A selected and its temperature field focused. After editing some values and accepting, the first entry of the matching list should hold exactly those numbers, and no other entry should change. A build does not confirm that every indexed call still resolves to the list element and not to an unintended overload.